The step-code setters for the colour components (red, green, blue, white) wrap the result of clamping a byte to 7 in an extra cast to byte. The value is already a byte, so the cast is pure noise: it clutters the setters, draws redundant-cast hints from the tooling, and makes readers wonder whether a narrowing conversion is happening. Remove that clutter here and in the sibling data-point types. The clamping behaviour must stay exactly the same.

Each of the four StepCodeColour setters passes `(byte)Math.Min(value, (byte)7)` to SetFieldAndSend. Because both arguments are bytes, overload resolution picks the byte overload of Math.Min, which already returns a byte. The outer cast therefore does nothing. The clamp itself is the meaningful part, as the comment about only three bits going on the wire says. So I drop only the cast and keep `Math.Min(value, (byte)7)` unchanged. I keep the `(byte)7` literal because removing it would push the call to the int overload, and then the result would need a cast again. A value of 9 still stores 7, and 0 through 7 pass through as before. Neither the field types nor the getters change.

The same pattern appears in the sibling colour and colour-temperature types, and in the scene and DALI byte building. The M-Bus address clamp has an equivalent redundant cast. I clean them all in one pass so the style stays consistent. The M-Bus clamp is probably only redundant because _identNumber is a uint, and I still need to check that before relying on it. Tests should pin the clamping at the boundaries: 7 stays 7, 8 and 255 become 7, and 0 stays 0. They should also check that the stored step code reads back unchanged through each getter.